The plumbed rocket core has fallen out of step with the resource manager it feeds from. The manager now probably hands out its tank consumption order as plain levels of tanks, where a missing order means there is nothing to draw from, and its UI hook takes a concrete viewport rather than the interface. The core still expects the older wrapper with its validity flag and level count, and the older viewport type, so it no longer lines up. Bring the core's fuel-draw setup, jettison cut-off, reactant drain and UI forwarding into line, with the same draining behaviour as before.

Today the core reads `rm.ConsumptionOrder` as a `FlowOrder<Tank>`, bails out when `order.IsValid` is false, and passes that struct by `in` into `ComputeUsableLevelCount` and `AccumulateReactantDrain`. Those helpers index levels with `levels[level]` and bound their loops with `levels.LevelCount`. The UI path forwards `OnDrawUi` with an `IViewport`, both as a public method and as the explicit `IFlowManagerHost` implementation. The manager side has probably moved to exposing the order as a `Tank[][]` that is null when unavailable, and to a `Viewport` parameter, so this file has to follow.

The smallest faithful change is to use the jagged array directly. The validity check becomes a null check on `order`. The helper signatures take `Tank[][] levels` without `in`, because an array is already a reference and `in` only made sense for the struct. `LevelCount` becomes `Length` everywhere it bounds a loop or serves as the "every level usable" return value. Indexing with `levels[level]` and then reading `tanks.Length` already works on an inner `Tank[]`, so the bodies barely change. I could write a thin adapter that rebuilds a `FlowOrder` from the array, but that adds a copy or an extra type on a per-frame drain path for no gain. Following the manager's shape keeps the drain loop simple. `slot.Levels = order` also needs `slot.Levels` to have the matching array type, and I still need to check that.

For edge cases, a null order must still make the setup return false, as an invalid order did. An empty but non-null array now passes the guard. `ComputeUsableLevelCount` would then find no tanks and return `levels.Length`, which is 0, so the drain should serve nothing and leave the whole demand unserved. I should check whether the old `IsValid` also rejected empty orders and whether the caller copes with a usable count of 0. The jettison scan logic is unchanged: `int.MaxValue` still means no pending jettison, and the reverse scan still includes the deepest level that holds a tank of the earliest stage.

Other places need the same update: anything else that reads `ConsumptionOrder` or stores `slot.Levels`, the `IFlowManagerHost` interface and other hosts, and callers of `OnDrawUi` that pass a viewport. Both `OnDrawUi` overloads here switch to `Viewport` and still forward to `ResourceManager?.OnDrawUi`.

A test should cover four things. A null order makes the core report nothing to draw. With no attached feed tank pending jettison, the usable count equals the number of levels. With tanks at mixed stages, the cut-off stops at the deepest level holding the earliest stage. Reactant demand split across levels leaves the same unserved remainder as before.